The availability check in DroppableReferenceTechnology keeps its result in a local called `flag`, which says nothing about what it means. Anyone reading or maintaining this method has to trace every branch to work out that true means "this technology can still be dropped". The variable should carry a clear, self-describing name. Behaviour must stay exactly the same.

The method starts with a boolean set to true. It sets it to false when the DepartmentOfScience reports the technology's ConstructibleElement state as InProgress or Researched. The NotAvailable case returns false at once, according to the existing comment. If the boolean is still true, the method lazily resolves questManagementService. When that service exists, it overwrites the boolean with the negation of IsDroppableRewaredByQuestsInProgress. The method then returns the boolean. So the value means "available to pick" throughout, and the name `flag` hides that. I'm renaming it to `isAvailable` everywhere: the declaration, the assignment in the switch, the guard before the quest lookup, the quest-based assignment, and the return.

This is a pure rename of a local, so nothing outside the method is affected and no callers need to change. I'm not touching the misspelled IsDroppableRewaredByQuestsInProgress. It probably lives on the quest service, and renaming it would spread beyond this file. The researched, in-progress and quest-claimed cases should still behave unchanged. Only the name changes, so the logic and the early NotAvailable return are unaltered.